In the coroutine of TrackData that handles the server's track-record reply, the parsed values sit in the cryptic locals `tt` and `ts`. Give them names that say what they hold, so the record time and top-speed logic is easy to read and maintain. Behaviour must not change.

The server replies with a string split on '#'. The first field is parsed as a float using the invariant culture, and the second field is parsed as an int. A value of -1 in the time field means no record exists. In that case the TrackBestTime label shows `defaultbesttime`. Any other time is stored in `besttime` and shown. A -1 in the speed field ends the coroutine. Otherwise the value goes into `topspeed`. The only problem is readability, because `tt` and `ts` say nothing about what they hold. I'm renaming them to `recordTime` and `recordSpeed`, which matches the "Track record" text already on the label.

This is a pure rename of locals inside the method. Parsing, the -1 checks, the label text and the field assignments all stay the same. There are no callers to update, since locals don't leak out. I just need to make sure every use is renamed so nothing still refers to the old names. Other files in the project may have been cleaned up the same way, and that probably needs a look. There is no new behaviour to test. A quick check that the label still shows the default time when the server sends -1 is enough.